Reading an extended timestamp extra field goes wrong in two ways. First, when a short field sets the access-time or creation-time flags but carries no values for them, as central directory copies of the field usually do, reading runs past the end of the field. Second, every timestamp read or written is shifted by the machine's UTC offset: 86400 seconds should mean 1970-01-02 00:00 UTC, but on a non-UTC machine it does not. Short fields should parse cleanly, and times should be correct and round-trip in any time zone.

The parser reads the flags byte and then each time the flags announce. Only the modification time is guarded, by count >= 5. The access and creation times are read whenever their flags are set. A central directory copy of this field often keeps all three flags but holds only the modification time, or none at all. With such a field, br.ReadInt32 runs past the end of the MemoryStream slice. That probably throws an end-of-stream error, or returns garbage if the reader does not check.

The time zone bug comes from how the epoch is built. new DateTime(1970, 1, 1, 0, 0, 0) has DateTimeKind.Unspecified, and ToUniversalTime treats an unspecified value as local time. So the epoch moves by the local offset before the seconds are added. On UTC+2, for example, 86400 decodes to a moment two hours before 1970-01-02 00:00 UTC. The comment states the intended result, but the code only gives it on a UTC machine. The writer subtracts the same shifted epoch, so a round trip on one machine may hide the error. Files from other tools, or files moved between zones, still come out wrong.

For the epoch I construct it with DateTimeKind.Utc and drop the ToUniversalTime call, in all six places. On read, the result is converted with ToLocalTime as before. On write, the stored value is still converted with ToUniversalTime before the subtraction, so that part is unchanged. I keep the existing truncation of fractional seconds through the int cast. For the length checks, a fixed threshold like count >= 9 or 13 would be wrong, because the offset of each value depends on which earlier flags are set. If only AccessTime is set, its value starts at byte 1. So I compare count with memory.Position + 4 just before each read. The MemoryStream is built over (buffer, index, count), so Position is probably counted from index, which is what this comparison needs. The existing modification check of count >= 5 is the same test, since Position is 1 at that point, so I only reword its comment to cover all three values.

Edge cases: a field of exactly 1 byte with all flags set should give no times and no exception. A field of 5 bytes with all flags should give only the modification time. If a flag is set but its value is missing, the matching field keeps its default. Callers may then see the flag set without a real time, which is worth a quick check where the flags are used. The writer still writes a value for every flag set, which matches the local header form. Whether central directory output should be written short is a separate question.

Tests should cover four cases. Decoding 86400 must give 1970-01-02 00:00 UTC after ToUniversalTime, whatever the machine's zone; ideally this runs under a non-UTC zone, or compares against a DateTimeOffset. A short field with all three flags and a count of 5 or 1 must parse without throwing. Access time alone must decode from offset 1. A write-then-read round trip must keep whole seconds.